Buying the blocker assistant with a single right-click also buys the lure assistant whenever enough points are left over, so the player pays for both. One click should buy only the currently selected assistant, and the selector should then move to the lure without buying it.

When menuAssistant is 0 and the blocker is affordable, the purchase branch sets menuAssistant to 1 and calls cambioBAssistant. The lure check that comes right after is an independent if testing the same right-click edge (mouse pressed, mouse2 not pressed). In the same frame it now sees menuAssistant == 1, and if assistant[1] is not alive and punti still covers buyAssistant1, it buys the lure too. The selector change is meant only to skip slot 0 on later clicks. I make the lure check an else-if of the blocker check so a single frame can take at most one of these purchase branches, and I extend the comment to say why.

The other option is to delay the menuAssistant update. That would change where the selector lands, and the existing test expects the indicator to show BAssistant3 after the purchase. In the test, the lure should be dead and there should be enough points for both purchases. The test should check that the blocker is alive, the lure is still dead, and the remaining points equal the total minus the blocker cost alone.